In a match against the computer, the player can finish first and still be shown the computer's win. The computer's next step is scheduled after a short random wait. If the match ends during that wait, the step still runs, can solve the computer's cube, and puts up its own result over the player's. Once a match has ended, the computer should not move or declare a result, so that whoever finished first keeps the win.

AISolve waits delayTime with WaitForSecondsRealtime. After the wait it rolls against successPercent and then either undoes the last entry of oppShuffleList or makes a turn. Only one path checks _isFinish today: when the list is empty it skips showing the result. The turn paths never check it. After each turn, the code calls SuccessCheck, and in an AI match a solved cube makes it stop the AI, activate ResultObject and set the popup. So a step that was already waiting when the player finished can still solve the computer's cube and overwrite the player's result.

The cleanest fix is to return right after the wait when _isFinish is already set. That covers every branch, including the empty-list case, whose own check then becomes redundant and can go. A turn can also be mid-rotation when the match ends, because the rotation coroutines run over several frames. So each of the three post-turn success checks also needs !_isFinish next to SuccessCheck() and bIsAI. Without that, an unfinished turn could still raise the computer's result. I am assuming _isFinish is set wherever the match ends, for the player as well. That still needs a look. A bare StopAIMove call would probably not help, since it does nothing to a rotation already in progress.

The test should set up a map one move from solved, with a seed where the computer's waiting step undoes its only move. The player's turns should end the match during that wait. After waiting past it, the result should read as the player's win with no exceptions. This pins down that the late step neither moves the cube nor replaces the popup.